In the guest display settings loader, the value read for the guest display port index sits in a variable named `str1`, right after one named `str`. The name says nothing about what it holds, which makes the loading code harder to follow. It should get a descriptive name, with behaviour unchanged.

When the parameter page loads, it reads device settings one at a time. Each value comes back from FrontOfficeParameterSetting.GetDeviceSettingForKey as a string. For the key i_guest_show_port_index, the result goes into a local called `str1`. If it is not null, the code parses it into m_intGuestShowComPort and uses that as the selected index of cmbGuestShowComPort. The name `str1` only tells a reader that it is the second string. It is easy to mix up with `str`, which holds the guest show type just above.

I'll rename the local to portIndexSetting in its declaration, the null check and the int.Parse call. I'm leaving the neighbouring `str` as it is, to keep this change small. I'm also not touching the redundant ToString call or the int.Parse that can throw on bad input, so the behaviour stays exactly the same. The variable is local, so nothing else needs updating. Existing tests that load the page should still select the same port index.